When the game enters the gameplay state, the UI controller's check for missing UI pieces looks at the wrong objects. It sees the score, dish icon, wrong indicator, clock and the other pieces as they were before this scene's lookups ran. Those values are null on first entry, or left over from an earlier scene. The check should reflect the objects that actually exist in the current gameplay scene.

In the GAMEPLAY branch, the controller adds `score`, `dishHolder`, `dishWrongIndicator`, `scoreFill`, `scoreText`, `clock` and others to `UIObject`. Only after that does it assign `score`, `dishWrongIndicator`, `dishHolder`, `recipeHolderList`, `orderHolder` and `clock` through `GameController.Instance` and the various Find calls. The list stores whatever reference each field held at the moment of the Add, so reassigning the fields later does not change the entries. The `stillNull` check that follows then runs `UIObject.Any(x => x == null)` over stale values. On a fresh load that is probably null, and after a scene change it is probably a destroyed object from the previous scene.

The simplest fix is to move the lookup block in front of the Add calls, so the list and the check see this scene's objects. I could instead re-add or patch entries after the lookups, but the ordering bug is the real cause and reordering fixes it directly. `scoreFill` and `scoreText` are not assigned in this block, so their source still needs a look. Whether `UIObject` is cleared between state changes also needs a look, since repeated entries would stack up. A test should enter gameplay with every piece present and expect `stillNull` to be false. It should then remove one piece, such as the Dish Icon, and expect `stillNull` to be true.